Editing a client's taxi account misbehaves when a card is taken out. The removed cards go out in a separate call before the account is saved. Each is labelled with whichever offered company happens to be first, not the account's own company, and if that call fails the account is not saved at all. Setting up a new company by typing a name that is already on file should reuse that company rather than make a second one. The taxi booking form's day picker and confirmation drop should follow the shared day and confirmation rules. Saving an account should be one consistent step.

Today the account form's commit makes two calls when an existing account is edited with a card taken out. It first works out the removed cards with RemovedTaxiCards and builds a TaxiVoucherCardRequest for each one. Every request gets the id and name of `offered.FirstOrDefault()`, which is the first company in the list and has nothing to do with the card's own company. Those go to UpdateTaxiAccountCardsAsync. Only then does it create or update the account. So the archived cards carry the wrong company, and a failure in the first call stops the real save. The request the account call sends can carry the whole card list. If the form sends only the cards still on it, a card the worker removed simply leaves with the save. That removes the separate call, the wrong company, and the half-done state in one step.

I am making the request builder, TaxiAccountRequest, a local function next to RedrawCards so it reads the form's own fields. For the company id it takes the picked offered company, else a typed company already on file, else the account's existing CompanyId. TypedCompany only applies while a new company is being set up. It compares the trimmed stored name to the typed name without regard to case, so a name that is already on file reuses that company's id. NewCompany is filled only when no known company matched and a company is being set up. Card rows with a blank number are dropped, and the state index is clamped with Math.Max(0, …) so an unpicked state cannot index below zero. IsPrimary is sent only when there are other accounts and is null otherwise, so the service settles it.

A few things have to line up elsewhere, and I still need to check each one. Create becomes AddTaxiAccountAsync on the client. The company filter moves from `!IsArchived` to `IsActive`, so that property must exist on TaxiCompanyDto. TaxiRules.ReadBudget must now expose Refusal and Amount. The count of other accounts no longer skips archived ones, which is probably right only if the loaded accounts are already just the live ones. That needs confirming, or the primary switch could show beside an archived account.

In the booking form, the day chips become ids from `(int)w` with short labels from TaxiRules.DayShort. WeekDays then casts SelectedIds back to DayOfWeek and passes them through TaxiRules.WeekDays. The long inline confirmation reader matched the account on company name and reference. I am moving it out: the save and the reading go to the form holder `ctw`, and the reading to a confirmation-drop reader. These presumably lean on TaxiConfirmationRules, which matches on account number and reference and says why when no single account fits. The awkward member names on `ctw` are unclear, but they are the fields it declares, so I fill them as they are. The add-status check now blocks while the prefill is awaiting an answer rather than while a file is pending.

I am keeping the booking form's rules as local functions, such as Repeating, WeekDays, HolidayOn and MovesRepeatEnd, and passing them in as delegates. That way the holder evaluates the live fields at save time rather than values captured when the form opened. Copying the logic into the holder would split it in two places.

Tests should pin down a few things. Editing an account with a card removed should make one update call whose card list leaves that card out, and no separate card call. A typed company name differing only in case or surrounding spaces should reuse the existing id and send no NewCompany. Blank card numbers should be dropped. IsPrimary should be null when there are no other accounts. Picked day chips should produce the expected weekday byte. Saving should be refused while a dropped confirmation is still awaiting an answer.